In getDocumentName, the local variable holding the file name is called `text`. In an editor full of document text, that name suggests the buffer contents rather than a file name, so the method is harder to read than it should be. Give the variable a name that says what it holds, and keep the behaviour exactly as it is.

getDocumentName takes the file name of doc.currentFile through Path.GetFileName. It strips a trailing ".rtf" or ".txt" (four characters) or ".docx" (five characters). If what is left is empty it returns "Text reporting", and otherwise it returns the stripped name. All of this runs through a local named `text`, which in this codebase is easily mistaken for document content. I'm renaming it to `fileName`, which matches the Path.GetFileName call that fills it. A general-purpose extension helper such as Path.GetFileNameWithoutExtension would also strip extensions this method deliberately keeps, so I'm not swapping it in under the cover of a rename.

This is purely a rename. The case-sensitive EndsWith checks, the substring lengths and the fallback string all stay as they are. The variable is local, so nothing outside the method needs to change. Tests, if any exist, should still show that "a.rtf" gives "a", "b.docx" gives "b", "c.doc" comes back unchanged, and an empty file name gives "Text reporting".